In the lobby the play window only offers a solo game button. The co-op and PvP buttons, the game mode and difficulty choices, the guild areas with their upgrade option, and the room list are all missing. Pressing PLAY also fails to fetch the areas from the server. The lobby's play menu needs all of these so players can actually pick and start games.

Today the scene setup adds a PlayMenuMap directly to ui.PlayMenu and wires just one pressable, SoloGameBut, which sends JoinSoloGamev2. Everything else the map depends on is left unset: the co-op and guild co-op buttons, the PvP mode buttons, the mode toggles, the difficulty toggles and names, and the Areas with their labels. There is also a placement problem. The room rows and guild raid notices look for the map on the menu controller's canvas, so a map attached to the play window's own object probably cannot be found by them.

I'll move all of this into a dedicated LobbyPlayMap(ui) helper in its own partial file and call it after the main menu loop. The call has to come after that loop because it adds a listener to the PLAY button the loop creates, and that listener asks SocketManagerV2 for ReturnMaps. The helper attaches the map to ui.gameObject and builds the window's parts under ui.PlayMenu. Tests should start from the real lobby and fail on any logged error. They should pin down that clicking PLAY requests the maps, and that each game button creates a Photon room whose mode and difficulty match the choices made.